Some walls on a floor get their dimension line placed on the wrong side. Walls gathered for a side swap are not reliably swapped exactly once: a trailing group can be missed, and earlier groups can be swapped again. The annotated drawings then come out wrong.

Right now the code collects wall indices into `change` as it scans the walls of `Floor_Rev[FloorNum]`. When the triggering condition is met, it flips `DimLineIndex` between 0 and 1 for every index in `change`. The list is never cleared after that flip, so the indices stay in it. If the condition fires again later, those same walls are probably flipped back. The other half of the problem is at the end of the scan. Walls collected after the last trigger are never flipped, because the flip only happens inside the triggered branch.

I'll clear `change` right after each flip, so every batch is handled exactly once. After the scan, I'll flip whatever is still in `change`, but only when `ifcontinue` is false. That matches how the code appears to use that flag for an unfinished run. I still need to check where `ifcontinue` is set, to confirm the final batch really belongs to a complete group. A test should cover a floor with two or more separate groups plus a trailing group. It should check that each wall's `DimLineIndex` ends up toggled exactly once.